In AktualizujUcetniVykazy, the code that downloads an accounting statement workbook from storage is written out twice: once for the balance sheet (rozvaha) and once for the income statement (výsledovka). Both copies catch a failed download, log it and carry on with an empty result. Because the logic is duplicated, a fix to one copy can miss the other. The two paths should share one download-and-fallback behaviour, and what each path does afterwards should stay the same.

Right now each branch creates an HttpClient, builds the URL from souborname, and calls GetByteArrayAsync inside a try. On any exception it calls SupervisorCore.LogException and sets wbbytes to an empty array. Each branch then checks wbbytes.Length > 1 before loading the bytes into a Workbook through a MemoryStream. The two try/catch blocks match exactly. The only difference near them is that the first branch has a comment saying an empty or one-byte response counts as a failed download.

I'll move the try/catch into a private static async helper that takes the client and the URL and returns the bytes, or an empty array after logging. Each branch will call it in one line. The client stays created in each branch's using block and is passed in, so its lifetime does not change. I'm leaving the length check at the call sites rather than returning null or a flag from the helper, because it decides what counts as usable content and changing that would change behaviour. The helper catches all exceptions, as both copies do now, so nothing new propagates. A test should check that a failing request gets logged and yields an empty array, and that each branch then skips workbook loading just as it does today.